When the HP multimeter used during readout is switched off, unplugged or returns garbage, the software behaves badly. It can wait forever for the meter's DSR line. An unreadable answer is silently turned into a 0 mA reading. And if something fails partway through reading a device, for example a missing data folder or a failed read, the device's COM port stays open. The software should give up on an unresponsive meter after a short time. It should report bad meter answers instead of logging zeros, and it should always close the device port.

Right now the meter routine sleeps in 10 ms steps and polls HPSerialPort.DsrHolding with no exit condition, so a meter that never asserts DSR hangs the readout. The stopwatch is only started after that loop. It is reused afterwards for the measurement, so I can start clStopper before the DSR wait and leave the loop once ElapsedMilliseconds exceeds 750. Then I switch the later Start to Restart, which keeps the measurement timing measured from its own beginning. The parse of the reply is also a problem. double.TryParse leaves I at 0 on failure, and the code then multiplies by 1000 and carries on, so a dead meter looks like a real zero current. I'll check TryParse's result and throw an exception that includes the received string, so the caller can see what came back.

Throwing exposes the outer routine. It opens the port, reads hardware version and MPNr and so on, and only calls clKommunikation.PortSchliessen at the very end. Any exception, whether my new one, a missing data folder or a failed read, would leave the port open and block the next attempt. I'll wrap the body after the successful-open check in try/finally so PortSchliessen always runs. I won't add a catch here; the exception should reach whoever reports it. Another file in this change treats device errors the same way, by throwing instead of overwriting them.

Edge cases: if DSR never comes, the query is still sent. A missing answer then ends up in the parse check and raises the error rather than hanging. A test should pin three things. A powered-off meter returns within about a second plus read time. A non-numeric reply throws instead of producing 0. The port is closed after an exception. Callers of this path probably need a look to confirm they catch and show the message.